Witness lines cannot yet serve as a path for calculations along lines. A calc path has to place calculation points at a set spacing along a witness line, and sometimes has to run the line the other way. Add that support, and give a clear error when the spacing is not positive.

WitnessLine already keeps its Vertices and implements IPath, and it exposes Start and End as the first and last vertex. It cannot give points along itself at a spacing, and it cannot flip its direction. The new CalcPath takes an IPath and places calculation points at Spacing along each path, so the witness line must be able to do both. Polyline3 already has a static GetPointsAlong that works on a vertex list. I will delegate to it and not write a second walk along the line, so a witness line places its points the way a polyline does. Reverse swaps the order of Vertices, and Start and End swap with it.

A spacing of zero or less has to throw ArgumentOutOfRangeException. CalcPath ignores such values, but a direct caller should get a clear error and not a loop that never ends. The cached _bounds does not depend on vertex order, so reversing can leave it alone. Tests should check the point count and the end points along a known line. They should also check that Start and End swap after Reverse, and that zero spacing throws.